Unsigned 64-bit single-band images, in both byte orders, open as signed 64-bit. Large values such as 0xFFFFFFFFFFFFFFFE show up as negative numbers, and the min/max, raw values and stretched pixels all come out wrong. These images should read as unsigned.

In the factory's switch on GenericImage.DataTypes for one-band images, the UINT64 case builds a PdsRaw1BandImgInt64 and the UINT64LSB case builds a PdsRaw1BandImgInt64LSB. Those are the same classes the signed INT64 cases use. So any unsigned 8-byte pixel with the top bit set is read as a negative number. That inverts the linear stretch and gives the wrong minimum and maximum. The fix is to point these two cases at unsigned readers, PdsRaw1BandImgUInt64 and PdsRaw1BandImgUInt64LSB. I prefer that to a cast inside the signed classes, because it matches how the other unsigned widths are probably handled. The unsigned classes need to exist and format raw values as unsigned decimals. That still needs a look.

A test should load a PDS4 label with UnsignedMSB8 and with UnsignedLSB8 data holding 0xFFFFFFFFFFFFFFFE, 0 and 7. It should check that the raw list and the max both read "18446744073709551614", that the min reads "0", and that the pixel intensities come out 255, 0, 0.